The dialog for importing a client's photo selection has no test. Nothing shows that it returns the matching photos in the client's order, reports the entries that match nothing, and carries the automatic choice. A regression there would pass unnoticed, so a headless test should cover it.

The other dialog tests in this class follow one pattern. They build an album in a TempFolder, open a window through Answer, fill its controls, click the Next button and inspect the returned value. SelectionImportWindow should get the same treatment. The window probably has two text boxes, one for the album folder and one for the client's list, plus radio buttons where the last one means automatic handling. I am inferring that from the control order, so I need to check the actual layout and reach the controls by index. After setting IsChecked I have to run Dispatcher.UIThread.RunJobs so the bindings settle before the click.

The input should be a mixed list, "p03.jpg, 1; 99". That exercises a full filename, a bare number that should resolve to p01.jpg, both comma and semicolon separators, and an entry that matches nothing. The test should pin three things. Matched keeps the client's order, so p03 comes before p01 and is not re-sorted by filename. Missing holds exactly "99". Automatic is true. Album(temp) probably creates files named p01.jpg and upward, and I should confirm that p03 exists.